This file, like many others across the ComptaGenerale code, imports the old namespace Lanlavik.Compta.ComptaGenerale.ParametresGeneraux.Echeances even though nothing there is used any more. These stale imports clutter the code and hide the real dependencies. Remove the unused imports so the project's actual dependencies are clear.

The file imports Lanlavik.Compta.ComptaGenerale.ParametresGeneraux.Echeances next to the newer ComptaGenerale.ComptaGenerale.ParametresGeneraux.* namespaces, such as ModesReglement, Rubrique, Favoris and ExerciceNormalise. Nothing in the file probably refers to any type from that Echeances namespace any more. The import is likely left over from an earlier layout of the parameters code. The same kind of leftover shows up in many sibling files, with old namespaces like ParametresGeneraux.Caisse, Comptes.Enumerations and Contracts.ParametresGeneraux. So I am cleaning these up across the module rather than in one file only.

I am only deleting the using directive and changing no code. The main risk is an extension method or a type that a simple name search would miss, so I need to check that nothing here resolves through Echeances. The other usings stay as they are. No dedicated test is needed. The proof is that the solution still builds with no new errors and that behaviour does not change.